The Master1 status mask misses the bits that report the printer receiving print data, issuing a card or printing. A status word with only one of those bits set therefore looks idle. The mask should cover the RECVPRINTDATA, ISSUING, PRINTING and PRINTING1PAGE bits along with the motion bits and INIT, so busy states are recognised.

SX2PS_M1_MASK is a hex literal ORed with SX2PS_M1_INIT. The lower 32 bits, 0x1F390000, cover the motion bits from CARDIN upward, and they are correct. The upper part is not. The current literal 0x260001F390000 has one hex digit fewer than intended. That puts its upper bits (0x26000 above bit 32) a nibble too low, and it holds only three bits. The doc comment also leaves out PRINTING, yet four flags belong there. I plan to rewrite the literal as 0x2700001F390000. That keeps 0x1F390000 unchanged and places four bits above it: 0x270000 above bit 32.

Building the mask by ORing the named SX2PS_M1_* members would be sturdier than a raw literal, but I keep the literal form and fix the comment so it names all four bits. I still need to confirm that those four values match the upper bits exactly, and that INIT0 to INIT3 stay outside the mask. A test should check that the mask equals the OR of the intended flags, and that it excludes the INIT0–INIT3 bits.